Some local variable names in the meta-game data serialization code are confusing. In the serialize method the accumulator is called `jSONString`, which has odd casing. In the deserialize method the parsed dictionary is called `heroPropertyValuePairs`, although it holds the whole meta-data payload and not hero properties. Please rename them so the names match what they hold, with behaviour left exactly as it is.

The serializer builds its output by appending to a local called `jSONString`: the opening brace, an `inventory : [` section with each item's `SerializeToString()` followed by a comma and space, a `TrimEnd(',', ' ')` to drop the trailing separator, then the closing bracket and brace. The deserializer parses its input with `JSONHelper.ConvertStringToDict` into `heroPropertyValuePairs`, then reads the `"inventory"` entry and rebuilds `metaInventory`. The name `jSONString` uses inconsistent casing. The name `heroPropertyValuePairs` is wrong: the dictionary is the meta-data object, and the hero is only fetched as a separate local. It is probably a leftover from similar hero serialization code.

I'll rename them to `jsonString` and `propertyValuePairs`. Both are locals, so every reference sits inside these two methods and nothing outside has to change. I'll keep the `hero` lookups, the string building and the trimming logic exactly as they are. Broader cleanup, such as using a StringBuilder or a real JSON library, is out of scope for a rename. A round-trip test should confirm that serializing and then deserializing an inventory, including an empty one, produces the same items and the same output string as before.